After changing the language or theme in the settings submenu, the app returns the user through its own navigation sequence instead of the normal homepage path used elsewhere. Switching should land users on the homepage the same way as everywhere else, so the two don't drift.

Today both the language and theme handlers finish by calling ReturnToRootAsync. That method calls NavigateToRootAsync, which goes to the pre-login start page. If App.Session.UserIsLoggedIn, it then navigates to App.Config.FactoryConfig_Display_ViewModel_After_Login. This copies, by hand, the "where does the user belong" decision that login makes. Because it is protected virtual, subclasses could also quietly change it. I'd rather both handlers call the existing GoToHomepageAsync helper, which is probably defined on the base class. Then there is one place that defines the landing screen, and I can delete ReturnToRootAsync entirely instead of keeping a parallel copy.

I still need to confirm a few things. GoToHomepageAsync has to rebuild the navigation stack, not just push a page, so titles get regenerated in the new language. It also has to treat a logged-out user sensibly. And no subclass may still override ReturnToRootAsync. Order matters too: SetLanguageAsync and UpdateTheme must keep running before navigation. A test should check that a logged-in user lands on the after-login screen and a logged-out user lands on the start page, for both language and theme changes.